The main view model is split across several partial files, and some fields are declared in more than one of them or left over with nothing using them. This breaks or clutters the build. Each field should be declared once, with the current startup defaults kept.

This file declares _categoryListStack, a stack of category lists paired with their selected ids and meant for stepping back. It also declares _hybridFailures, a list of timestamps. Both are probably either unreferenced or declared again in another part of the class, so I remove them here. Before I do, I need to search the whole class to confirm that nothing still reads them. Other fields in this file, such as _pinProductList, _isCategoryTreeExpanded, _merchantFeeDisplay and _isShowRightOrderPannelForPortrait, are also declared in the properties file, all but _isCategoryTreeExpanded without initializers. That is the duplicate problem.

For those shared fields I keep the copies in this file, because they carry the initializers. _isCategoryTreeExpanded starts as true here, while the other declaration says false. _merchantFeeDisplay starts as "0", and _pinProductList starts as an empty list. Removing these copies instead would silently change the startup state. A test should check that the project compiles and that a fresh view model has the category tree expanded, a fee display of "0", and a non-null pin product list.